The enemy dragon code is hard to read because its temporaries have names that say nothing or say the wrong thing. A float called aflt sometimes holds a distance to a dragon and sometimes an angle toward the player. A plain i holds the whole-number distance that picks the next AI pattern. In a related enemy file, an int holding distance is named fltKyori, as if it were a float. I want these locals named after what they hold and their actual type, with no change at all to how enemies move, shoot or choose patterns.

The current code reuses one vague name for two different quantities. In the loop over EnemyDragons that finds the nearest dragon, aflt holds the result of EnemyDragonKyori(vecPos). It is compared against fltBansyo, and when it is smaller, the dragon's Position is remembered. In the attack and movement branches, aflt holds Game.Instance.Player.PlayerAtan2(this.Position), an angle that is fed into FMath.Sin and FMath.Cos. Further down, once the AI queue is empty, i holds the truncated result of PlayerKyori and drives the over-450 check and the mod 4 pattern choice. Nothing is wrong with the arithmetic. The problem is that a reader has to trace every use to learn what each variable means.

I am following the naming convention the file already leans on: a type prefix plus a word for the content. In the nearest-dragon loop the distance becomes fltKyori. In every Attack00, Attack01, PlayerNiTikaduku, PlayerKaraTounoku, PlayerRight and PlayerLeft branch, the angle becomes fltRad. The integer distance becomes intKyori. The companion enemy file has the mirror problem, an int named fltKyori used for the 1050, 285 and 110 distance bands and the mod 3 side choice. It gets intKyori too, so the same quantity has the same name in both places.

The code suggests a bigger cleanup. Each branch calls PlayerAtan2 and declares its own angle local, so I could compute the angle once above the if/else chain. I am not doing that here. Hoisting would call PlayerAtan2 even when no branch uses it, and it would tie the attack block to the movement block. This task asks for readability without any change in behaviour, so a pure rename keeps the review trivial. The repeated spread shots in Attack01 (the pi/8 offsets) and the sideways PI / 2 turns stay exactly as they are, with only the variable swapped.

The main risk in a rename is a clash. In the nearest-dragon method, fltKyori is declared before the foreach. I still need to check that no other local or parameter in that method already uses the name, and that no class field called fltKyori or intKyori would be shadowed in a confusing way. Each fltRad is declared inside its own branch block, so those cannot collide with each other. I also have to replace every occurrence in each block, including both the Sin and Cos arguments and the offset expressions. A missed one would either fail to compile or, worse, silently pick up a same-named variable from an outer scope. The existing comments about top-left distance, the speed of 6, and the distance bands stay as they are, because they describe behaviour and not names.

Nothing else has to change. The methods called (EnemyDragonKyori, PlayerAtan2, PlayerKyori, funcEnable, DragonChildMov and the enemyAI pattern setters) keep their signatures and arguments. The casts to int stay where they are, so the truncation before the modulo tests is preserved.

Since behaviour should be identical, a test should pin down the existing outcomes rather than anything new. For a fixed set of dragon positions and a query point, the nearest-dragon lookup should return the same Position. For fixed player and enemy positions, each attack mode should produce the same shot velocities. The AI selection should pick the same pattern at distances on either side of each band edge and for each remainder of the modulo. Boundary values are the ones to cover: exactly 450 falls through to the modulo checks, not to EnemyAITikaduku, and in the other file exactly 110 and 285 fall into the circling band.